A SIP client extension currently keeps its callable address in two places: a separate contact property and the address inside its instance info. The PBX picks between them when it places the call, and the extension also raises a notification event before being called. Reduce this to a single source of truth, the instance info, so the address used for dialing cannot drift from what the PBX knows about the client.

Right now `SIPClientExtension` stores the constructor's `contact` twice: once in `Contact` and once wrapped in `InstanceInfo` via `new SIPUAInstanceInfo(contact, null)`. `CreateOutgoingSIPCall` casts the client to `SIPClientExtension` to read `Contact` and falls back to `InstanceInfo?.Identity` for other `IPBXSIPClient` implementations or when `Contact` is null. This gives two code paths for one fact. If `InstanceInfo` is ever replaced through its private setter, the dialed address and the known address can disagree. I will drop `Contact` and read `client.InstanceInfo?.Identity` for every client. That also removes the cast, so all implementations get the same treatment. The existing null check still returns null when there is no instance info or identity. I assume `SIPUAInstanceInfo` exposes the passed contact as `Identity`; the old fallback already relied on that, but I should confirm it.

The `Called` event only announced the outgoing SIP call. Since the PBX reaches the client over SIP anyway, `OnCalled` can become an empty implementation. Before removing `Called` and `Contact`, I need to search the project for anything that subscribes to the event or reads the property, because those callers would break. A test should build an extension with a known address and check that the outgoing call dials `UserName@Address` taken from `InstanceInfo.Identity`. It should also check that a client with no instance info yields null.